The VoiceVox client class is one long file that mixes data types, state, the constructor, the HTTP plumbing and the public API calls. It is hard to read and to extend. Its public members also use lower-case names such as `key`, `value`, `versions` and `appVersion`, which clash with usual C# style. Split the class across files so that data, state and requests each sit in their own place. Expose PascalCase names instead, for example `CParameter.Key`/`Value`, `SVersion.AppVersion` and `Versions`. Requests and JSON exchanged with the engine must behave exactly as before.

Right now `CVoiceVoxLib` declares everything in one body. That includes the nested DTOs (`CParameter`, `SHTTPValidationError`, `SValidationError`, `SVersion`, `SSpeaker`, `SSpeakersStyles`, `SAudioQuery`, `SAccentPhrase`, `SMora`) and the fields `httpClient`, the static `baseUrl` pointing at the local engine, `m_Stream` and `m_responseJson`. It also holds their `BinaryFile` and `ResponseJson` properties, the constructor that creates the `HttpClient`, a private `CreateRequest` helper, and then the request code and the public calls (`getVersion`, speakers, audio query, synthesis). Every public member of the nested types is lower-case. The class is hard to navigate, and the naming leaks into every caller.

My plan is to make `CVoiceVoxLib` partial. The type declarations, the state and the constructor move out. This file keeps only the request plumbing (`responsData`, `postData` and friends) and the API methods. Another file already declares the class and documents that the client is created once in the constructor and reused; it becomes partial too, so the members that leave here probably belong there or in a sibling file. I'll check that `httpClient`, `baseUrl`, `m_Stream`, `m_responseJson` and the constructor each end up declared exactly once across the partial files. A missing or duplicated member would only show up at compile time.

I'm dropping `CreateRequest` rather than moving it. It builds an `HttpRequestMessage` and silently ignores its `strJson` argument. Nothing in this file calls it, so keeping it only misleads. I still need to search the rest of the project to confirm there are no callers. I considered leaving the DTO members lower-case and only splitting the file. But the point is to have the public surface read like normal C#, and a split is the cheapest moment to take the rename. So `CParameter` gets `Key`/`Value`, `SVersion` gets `AppVersion` and `Versions`, and this file's uses follow. That covers the query-string builder in `responsData`, the version-mode check in `getVersion`, and the parameter arrays built for the audio-query and synthesis calls. The mode semantics stay as they are: `AppVersion` is 0, and anything else asks for the core versions.

The risky edge is JSON. `SAudioQuery`, `SAccentPhrase`, `SMora` and `SSpeaker` are serialized and deserialized with Newtonsoft against the engine's snake_case and camelCase field names. `JsonConvert.SerializeObject(query)` feeds synthesis directly. Newtonsoft matches names case-insensitively when deserializing, but it writes the C# names when serializing. So if those types are renamed to PascalCase, each property needs an explicit `JsonProperty` name, or synthesis will send keys the engine doesn't recognise. The numeric fields kept as strings must also stay strings. Their comment explains they pass through unchanged, so the round trip must not start converting them. `CParameter` is never serialized, since it only feeds URL building, so its rename is purely internal.

Other code must change as well. Any caller outside the library that uses `SVersion.appVersion`, `.versions`, `p.key` or `p.value` breaks at compile time and must move to the new names. The sample or UI code in the solution probably needs a pass. The text parameter is still URL-encoded before it goes into `CParameter.Value`, because `responsData` concatenates values into the query string unchanged. That behaviour must survive the move.

For tests, I want a round trip of a captured audio-query JSON through `SAudioQuery`. Deserialize it, serialize it back, and assert that the key names and the string-typed numeric values come out identical. I also want a check that the query string built from `CParameter` entries is `?text=...&speaker=N`, with the first parameter after `?` and the rest joined by `&`. Finally, `getVersion(SVersion.AppVersion)` should hit `version`, and any other mode should hit the core-versions path.